When auto-eat for drop objects is on, the idle drop-object state hands the item to the current PC, but the update keeps running afterward. The normal pickup logic can then act on an object that is already collected. Once the auto-eat branch has delivered the item, the update should stop.

In the idle update of State_IdleDropObject, the GameConstants.IsAutoEatDropObject branch takes m_ObjectManager.CurrentPC. It sends a MessageCollect to m_Logic and calls Transition(ObjectState.CollectionCinematic). Then it falls out of the if block into the code that checks whether the controlled character should pick the item up. That path can probably send a second collect or start a second transition on an object that is already heading into the cinematic. The comment even notes that the code after the branch still runs.

The fix I choose is an early return at the end of the auto-eat branch. That fits how the branch already works: it skips the range check and does the whole job itself. I could instead put the rest of the update in an else, but that means re-indenting the pickup logic for no gain. I also update the comment so it says the update ends there.

A test should turn auto-eat on, run one update with a current PC, and check two things: exactly one MessageCollect is sent, and the state ends in CollectionCinematic. With auto-eat off, the range-based pickup should behave as before.